The example command-line tool can only drive the Exchange transport agent over .eml messages. The EWS background and on-demand mailbox scans cannot be run from it. Users need a way to run one pass of either scan against a store folder, see per-mailbox and per-public-folder progress with totals, and get the resulting store written out.

Today the command switch only recognises "transport" when there is more than one operand. Everything else falls to Usage, which prints the transport line and returns 2. I want two more commands, "ews-background" and "ews-ondemand". Each takes a single store directory and routes through one helper with a flag, because the two scans differ only in which task runs and which configuration subset holds the counters. I guard on operands.Count > 1 like transport does, so a missing directory still ends in Usage. Only operands[1] is used, since a scan pass covers one store.

The helper loads the store folder into ExchangeStore.Current. It subscribes to EwsScanProgress to learn which mailbox or public folder is being scanned, then prints each EwsMessagesScanningReport it receives through EwsScanEvents. It executes the task and prints the counters and status from the matching information subset, then saves the store under "store" in the output folder. The usage text needs both new lines. A test should confirm that a missing directory still returns 2, and that each command runs the right task and writes the store.